The "Get Ad-Ids (ProdcutInfo)" context-menu action on AdsManager does not pull anything from ProductInfo. It writes placeholder strings into the serialized Admob and Unity ids and clears the rewarded-video id. It should fill them from ProductInfo. Separately, when a splash interstitial closes, the regular interstitial is loaded again instead of the splash one, so a second splash show has nothing ready.

FncGetAdIdsFromProductInfo is meant to copy the product's ad ids into ClsAdmob and ClsUnity from the editor. Today it hardcodes strings like "YOUR_ADMOB_APP_ID" and sets RewardedVideoId to an empty string, so running it wipes any real ids that were serialized. The fix is to read each field from ProductInfo: AdmobAppId, AdmobBannerId, AdmobInterstitialId, AdmobInterstitialSplashId, AdmobRewardedVideoId and UnityAppId. Those members probably need adding to ProductInfo, or at least checking that they exist. The doc comment should also say the ids come from ProductInfo, not placeholders. Test mode still replaces them at start, so runtime behaviour in tests should not depend on these values.

In HandleInterstitialSplashClosed, the "UI TEST" region calls RequestAdmobInterstitial(). That reloads the normal interstitial slot, not the splash one, so the splash ad is never replenished. I'll call RequestAdmobInterstitialSplash() instead. It looks like a copy-paste slip from HandleInterstitialClosed, and the print message there still says "HandleInterstitialClosed", which I can leave alone. A test should pin this down: restrict the InterstitialSplash handler to Admob, tap it twice, and expect the InterstitialAd show to happen both times. That only works if the splash is reloaded after the first close.